On the court menu, if I pick players, remove one, and then pick a player who is already in the lineup, that player gets added a second time. A player should appear in the lineup once. Freed slots should be reused, so the team fills correctly.

When a player is picked, the method walks the slots of currPlayerComps and stops at the first null. It takes that slot both as "not found" and as the place to store the player. RemovePlayerForGame can empty a slot that has filled slots after it. The scan then stops at the hole and never checks the players behind it. Picking one of those players again stores a duplicate and bumps curNumPlayers, which can reach numPlayersNeeded with the same player twice.

I am separating the two jobs. The duplicate check runs over every slot without stopping at nulls. The new player goes into the first null, found with System.Array.IndexOf. I am keeping the existing loop bound of currSelectedPlayers.Length, which is probably the same size as currPlayerComps. If no slot is free, IndexOf returns -1 and the store would throw, so I still need to check that a full lineup can never reach this point. A test should add A and B, remove A, and then re-add B: nothing should change. Adding C after that should put C in the first slot.